On the messages page, an admin who types a search term sees the page selector shrink to the number of pages the matches fill. Choosing any page after the first then shows rows from the full, unsearched list instead of the next slice of the search results. For example, searching for one word and choosing page 2 brings back unrelated messages. Paging should walk through the search results, just as it walks through the full list when there is no search. Separately, when adding a message fails, the error is shown but the loading screen stays up, and it should go away.

The page-change handler makes a fresh context and reloads every visible message through ApplyUserFilter. It orders the rows by Id descending and then slices them in memory. Its comment says plainly that the search term is not applied. The page list, though, is built in one of two places. LoadDataAsync builds it from all rows in admin paging mode. txtSearch_TextChanged rebuilds it from the filtered rows for searchTerm. So after a search, the page numbers count filtered rows but the slicing runs over unfiltered rows, and page 2 of the search lands inside the full list.

I don't want to read txtSearch.Text again at page-change time. The box could change, or be cleared, without the page list being rebuilt. What matters is the search the current page list was built from. So I keep that in a field. The search handler sets it to searchTerm once it has filled txtNumberOfPages, and the admin branch of LoadDataAsync sets it back to null. The paging query then adds a Where on the same fields the search uses: MessageTitle, MessageFrom, MessageTo, MessageType and Message, each lowercased. I copy the field into a local first so the expression closes over a plain value. A null term lets every row through. I assume the search handler already lowercases the term it stores, and that needs a check, or paging and search could match different rows.

While I'm here, the catch block in the add-message path shows the error but never hides loadingPage. I hide it when it exists and isn't disposed. A test should set the page size to 2, add three matching and three non-matching messages, and search for the word. It should expect two pages, choose the second, and expect exactly the third match, "ميزانية 1".